An order detail row in OrderItem is keyed only by OrderNo and OrderSeqNo, while ItemNo (ORD_SEQ2) is left out of the key. One OrderSeqNo can hold several numbered lines, so the key must also include ItemNo. That way each line is identified uniquely and sibling lines do not collide.

OrderItem maps a detail row through ColumnDefinition attributes. Its summary says the row is keyed by OrderNo plus OrderSeqNo and states outright that ItemNo is not part of the primary key. The ItemNo property sits on ORD_SEQ2 at Ordinal 3, and its own comment says it numbers the lines within one OrderSeqNo. That means two lines under the same OrderSeqNo share the declared key. Any lookup, update or delete driven by that key can probably hit the wrong line or several lines.

The fix is to mark ItemNo as PrimaryKey = true and keep its column name and ordinal, then correct the summary to name all three key parts. I am not adding a separate uniqueness rule elsewhere, because the attribute is where the key is declared. I still need to check how the mapping layer orders composite key columns, and whether any callers build keys from only two values. A test should load or update two lines that share an OrderSeqNo but have different ItemNo values, and confirm each one is addressed on its own.